The speech device's recognizer thread never goes away. It is a foreground thread that loops forever, so disposing the device does nothing and the thread can keep the service process alive at shutdown. The native recognizer library is also loaded from a hard-coded path inside one developer's Visual Studio project folder, so it is not found on any other machine, and the failure surfaces on the recognizer thread. Disposing the device should stop the listening, and a later connect should get a working device again. A missing recognizer library should not crash anything.

Right now the constructor starts a "Recognizer" thread running LoopSendingData, which is a `while (true)` loop around the P/Invoke getUtterance. The thread is not a background thread, and Dispose(bool) is empty, so nothing ever stops it. The existing comment even admits it keeps running after Dispose. The DllImport points at an absolute path under a Visual Studio 2010 Projects folder. That works only on the machine where it was built. Elsewhere the first call to getUtterance will throw DllNotFoundException on the worker thread, and an unhandled exception there can bring down the process.

I'll make the loop check a volatile stop flag, set it in Dispose(true), and mark the thread IsBackground so a thread stuck inside getUtterance can't hold the process open. I'm not adding Join or Abort. The native call blocks until an utterance arrives and there is no way to interrupt it, so a Join could hang Dispose. The trade-off is that after Dispose the loop may still finish one more blocking call before it sees the flag. Dispose also clears the static _instance, so the next connect builds a fresh device and starts a new thread rather than handing back a disposed one. The import should use just the DLL name so normal search-path resolution finds it next to the binaries. If the library is missing, the thread returns quietly instead of throwing.

Tests should check that after Dispose the recognizer thread stops once any pending native call returns, and that requesting the instance again yields a new object. They should also check that a missing SVOX_CC_Drive.dll ends the thread without an unhandled exception. Deployment still needs a look to be sure the DLL gets copied beside the service.